The UI tests that change per-user screen settings are flaky. Screens send the settings to the server in the background. When a test makes its next change, or restores the old value in cleanup, while an earlier save is still being sent, the saves can overlap. The server can then keep a stale or partial set of settings, and that leaks into later tests.

What I want is for each such test to change settings only once the server holds exactly what the client holds. This should cover the pipe-circuit range test and the time-display test.

Today the pipe-circuits test handles one case. After setting numericUpDownFrom, its finally block calls savedPipeFrom, which polls the server's user list for admin up to 50 times, 100 ms apart, until Guisettings_pipe_from equals the expected number. That checks only a single field, and only after the first change and after the restore. It does not wait before the first change, so opening the screen may still be saving something. A matching from-value also says nothing about other settings that are still in flight. The time-display test in the other file waits on nothing at all around choosing the radio buttons and closing.

I'd rather not add more per-field checks like savedPipeFrom. Instead I'll compare the whole settings table. The client's copy comes from ClientObjectHolder.Instance.getUser().UserSettings, read through session.Get and copied into a new Hashtable so it is read on the UI thread. The server's copy is admin's UserSettings from sendSelectEntity(EntityType.USER). I count them as equal when the counts match and every key's value compares equal. I keep the same budget of 50 polls at 100 ms, and the wait does not fail when it runs out.

This generic wait doesn't need the expected value, so savedPipeFrom goes away. I'll call it before the first change, after it, and after the restore. In the time test I split selecting the mode from closing, and wrap btnClose_Click with waits on both sides. Probably both test classes need the helper, since they don't share a base. A test should pin down that the restores reliably leave the server matching the client.